The job list domain service does not build against the job list data context as it is now. It imports a namespace that nothing in the build declares. Its stored-procedure calls also no longer match the context's method signatures: the out-versus-ref parameters differ, and the argument order for the price-approval view differs. Until the service compiles, none of its behaviour can be exercised, including the submit rule that moves a job's closing date forward when the start lies after it. The service should build and run unchanged in behaviour.

The service currently has a using for WorkBook.Server.Data, but no part of the build declares that namespace, so the file fails at that import. Its entities and data context live in WorkBook.Server.Services.JobBook.JobList itself, so the import carries nothing. I'll comment it out with a short note. Declaring an empty namespace only to satisfy the import would just hide the mismatch. Next, JobManJobStatusChangeChk and GetJobGotoInfo are called with out arguments. The context probably declares those stored-procedure outputs as ref parameters, which is the usual shape for output parameters on a LINQ to SQL context, so I'll switch the calls to ref. That needs the variables to be definitely assigned first. transferAllowed is set to null just before its call, and customerGroupCode and custName start as null. I still need to check that jobStatusID is initialized the same way a little higher up.

GetJobViewPriceApproval is passed the currency as the second argument. The context's method instead appears to take user, status ids, customer group code, then the currency, then one further parameter, then the dimension code. I'll reorder the call to match and pass null for that extra parameter. What it means still needs a look, but null should mirror the current call, which supplies no such value. copyCurrencyId still comes from extendedParm, defaulting to 0.

Once it compiles, a test should pin down the submit path with no database behind it. An update whose job is not closed and whose start date is after the closing date should come back with the closing date equal to the start. Nothing should be persisted.